The typed log indexers in the Python workflow sandbox still pass `DeviceLogType` values under older names such as `RadarLog`, `SpeedLog`, `TemperatureLog` and `RadarLogByLane`. These names no longer line up with the device log type names used elsewhere in the model, so the workflow layer and the new sandbox tests cannot be built against it. Each subtype overload should select the matching, current log type, with lane lookups going to the lane log type, so that scripts reading radar, speed, measurement, voltage, direction, downstream radar, temperature, percentage or per-lane values keep getting the same rows.

The indexers in this class are thin forwarders. Each one takes a device id and a subtype enum value such as `RadarLogType` or `SpeedLogType`, optionally with a row count `nbr` or a lane id. It then calls the general indexer with the `DeviceLogType` that belongs to that subtype. The doc comment says the overload is chosen by the subtype enum's type, so the only thing that decides which log is read is the `DeviceLogType` member written in each forwarding expression. Today those members carry a "Log" suffix, and the lane case uses `RadarLogByLane`.

The cause is naming drift. The sibling workflow code I am updating alongside this now uses `DeviceLogType.Lane`, `DeviceLogType.Radar` and `DeviceLogType.DownstreamRadar` where it used to use `TrafficReport`, `UpstreamTrafficReport` and `DownstreamTrafficReport`. The new tests build logs with `DeviceLogType.Lane` and `DeviceLogType.Status`. So the enum probably now exposes short names like `Radar`, `Speed`, `Measurement`, `Voltage`, `Direction`, `DownstreamRadar`, `Temperature`, `Percentage` and `Lane`. I still need to check the enum itself to confirm every one of these exists and none was merged or dropped.

I can see two ways to fix this. I could add aliases to the enum, or leave the enum alone and map old names to new ones somewhere. I'd rather rename at the call sites. Aliases would give the same log two names, and scripts and tests would then mix them. The forwarders are one-liners, so a direct one-to-one rename keeps each overload's meaning obvious. Every single-row overload and its `nbr` twin changes together: `RadarLog` becomes `Radar`, `SpeedLog` becomes `Speed`, `MeasurementLog` becomes `Measurement`, `VoltageLog` becomes `Voltage`, `DirectionLog` becomes `Direction`, `DownstreamRadarLog` becomes `DownstreamRadar`, `TemperatureLog` becomes `Temperature`, `PercentageLog` becomes `Percentage`, and `RadarLogByLane` becomes `Lane`. The parameter names stay as they are, including the temperature and percentage overloads whose subtype parameter is named `radarLogType`. The argument order stays the same too, with `laneId` still going into the log-id slot for the lane overloads.

There are edge cases to watch. The voltage overload has no `nbr` counterpart, and I leave that gap alone. The lane overloads must map to `Lane` and not `Radar`. Otherwise the non-lane and lane radar reads would hit the same log type and differ only by the id slot, which is a silent change in behaviour. The summary above the lane overloads still names `RadarLogByLane`, which is now stale wording and deserves a look. The null-subtype overloads further down probably take `DeviceLogType` directly, so they need no mapping change, but I should confirm that.

Other files move with this. The traffic filtering code switches to the new type names and to `RadarLogType.VehiclesCount`. `GetDeviceUpstreamDirection` returns `LaneDirection.Unset` instead of `NS` when no provider is set. The worst-consecutive-value scan now stops on an empty row list as well as on null. Any other script helper or provider that still names the old members has to be updated in the same pass, or the build stays broken. A project-wide search for the "Log"-suffixed member names will find them.

For tests, the new sandbox tests use a fake provider keyed by device, log type and log id. A good check is to add rows under `Lane` with ids 0 and 1 and read them through the workflow API. That shows the lane path reaches the lane log type and the scan ends cleanly once an index has no rows, including when `DoThrow` is set. It would also help to pin at least one typed subtype overload, for example radar with and without `nbr`, to show it resolves to the renamed type. A read through a lane overload should never return rows stored under plain `Radar`.